Product collections whose names contain an apostrophe, such as "Mira's Picks", do not work properly. Checking whether such a name already exists, or renaming a collection to one, fails because the name breaks the database query. The name should be stored and returned exactly as typed, and duplicate checks should stay case-insensitive. Everyday names like this are common, so this needs fixing.

Both IsCollectionNameExist and UpdateEditableCollectionItems build their SQL by joining strings. The name goes straight between single quotes: the lowered name in the count query, and item.Value in the tuple list for the rename. An apostrophe in the name ends the literal too early, so the statement is malformed and the check or rename fails. The fix I'm choosing is to double each single quote before the value goes into the text. In the existence check I do this after ToLower, so the Lower(COLLECTION_NAME) comparison behaves as before. Switching these methods to parameterized commands would be cleaner, but it would reshape the multi-row update builder. Doubling quotes keeps to the style these methods already use. AddProductCollection and the other name-taking methods still need a look to see whether they handle apostrophes; the test relies on adding "Mira's Picks" working.

The existing collection test should use apostrophe names throughout. Before the add, IsCollectionNameExist("Mira's Picks") should return false. After the add it should return true, even when given in different case ("mira's picks"). The test should then rename to "Mira's Club" and check that the new lowered name exists and the old one does not. Finally, FetchAllProductCollections should return exactly "Mira's Club", which shows the stored value has no doubled quote. The moving and deleting steps stay as they are.